Several export problems turn up with ordinary projects. An include tag in a page whose folder name contains a space is left unresolved. Draft child pages still appear in the menu macro dropdowns and in the CHM keyword index, even though drafts are otherwise kept out of exports. A .webp already sitting beside an image is not carried into the export folder when WebP images are enabled. The CHM settings preview never fills the `<!--breadcrumb-->` tag. Exports should honour draft status everywhere, find included files and existing WebP files, and preview the breadcrumb.

The include macro builds the folder for the included file from the project path plus `ExportHelper.GetNodePath(node)`. That helper probably returns the export-side path, where a folder like "Getting started" becomes "Getting_started". The file on disk lives under the real folder name, so `File.Exists` fails and the tag is left in place. The project-side path is `node.Path`, and the file name is meant to be resolved relative to the node's source folder. So I'll use that instead of trying to reverse the name mangling.

The menu macros, which come in two similar variants, loop over `currentNode.Children` and write a link for every child. The page exporter already skips draft nodes, as the existing test shows: no "Draft" folder is produced. The dropdown, however, can still link to a draft page that was never written. A `continue` on `NodeSettings.IsDraft()` in both loops fixes this. In the CHM project writer, the toc already leaves drafts out, but `CreateIndexFile` does not check draft status. I'll return an empty string for a draft node at the top. I expect that also drops its subtree, if the method recurses into children, which I still need to confirm. For a draft parent that seems right, since its children are not exported either.

For files, the exporter calls `TreeHelper.GetFilesForNode(node, true, false)`. The third argument probably controls whether .webp files are included. Images are only queued for conversion when no .webp sits beside them. So with WebP images on, an existing .webp was neither regenerated nor copied, and the exported page pointed at nothing. Passing `_project.GeneralSettings.WebPImage` lets existing WebP files be copied with everything else while keeping the skip-regeneration logic. The comment there should say so. I'll tie the flag to the setting rather than always including .webp. That way projects without WebP output don't get stray files.

The CHM settings preview replaces `<!--breadcrump-->`, while the design logic and templates use `<!--breadcrumb-->`. So real templates never receive the breadcrumb in preview. I'll change the marker to the correct spelling and drop the comment explaining the mismatch. I'll leave the local variable name `breadcrumpTemp` alone, since renaming it isn't needed for the fix.

For tests, I'll give both export tests a shared helper. It writes `part.html` into "Getting started" and appends the include tag and the `<!--internalmenubarnav-->` macro to its `index.md`. It also adds a draft child "Draft note" under "Getting started" and a non-draft "Draft child" under the draft "Draft" node, then saves and unselects. The HTML test then checks three things. The "Getting_started" page contains the included paragraph and never mentions "Draft", which covers the menu. With `WebPImage` set, a pre-written `pic.webp` next to `pic.png` reaches the export folder.

The CHM test then checks that the `index.hhk` content, now read once into a variable, contains no "Draft". It also runs `ChmSettingsPreviewGenerator().GeneratePreview("<!--breadcrumb-->")` and checks that the resulting file contains `class="breadcrumb"`, which assumes the preview breadcrumb resource uses that class. The helper needs `InformationManagerLogic.Model` for `NodeSettings.EditorType`. One edge worth keeping in the test is the space in the folder name, since that is exactly what broke the include lookup.